Our macro and helper code wraps a single name in a throwaway string array every time it calls ClassStructureInfo.GetColumns or query OrderBy, e.g. new string[] { "cms.document" }. This clutters the code and obscures intent. Single values should be passed directly, with the same fields and ordering returned.

The field-gathering code gets columns for the class named by className. If that class is a document type it also gets columns from "cms.document", and for products from "ecommerce.sku" too. Each call to ClassStructureInfo.GetColumns builds a one-element string array around one name. The spreadsheet validation helper does the same thing with OrderBy and "ProfileColumnOrder". These calls probably take params-style arguments, so the array is only noise. I'll pass the string directly. I'd rather do that than add a local helper that wraps values in arrays, because the API already supports it.

Nothing in the logic changes. The null check on import_class, the ClassIsDocumentType and ClassIsProduct branches, and the order in which columns are added all stay as they are. Other places that use the same array pattern still need a look. A test should check that the column list for a product document type is unchanged: class columns first, then SKU, then document. It should also check that profile columns still sort by ProfileColumnOrder.